Several locals in this file have names that say nothing about what they hold. A variable is called `deviceInfo2` even though there is no first one, and a list is called `proPlicVCRuntime` though it collects the product names of every installed MSI product it reads, not only the VC runtime. Other files are getting the same cleanup. Please give these locals clear, accurate names so the device checks and the installed-runtime scan are easier to read and maintain. Behaviour must not change at all.

In two places the code calls DeviceInfo.getDeviceInfo() and stores the result in a local named deviceInfo2. The first is inside the block whose comment explains restarting or stopping by MaxDeviceNum and CurrentDeviceNum. The second comes right after the login-form fallback, before the PlanStatus "Normal" branch. Both only read DeviceIdentifier to compare it with userConfigurationInfo.DeviceIdentifier. The "2" suffix suggests a sibling that does not exist, so I am renaming both to deviceInfo. In the MSI enumeration loop, proPlicVCRuntime receives value.ToString() for every product where MsiGetProductInfo returns 0, before the "runtime - 14"/x64 filtering. It holds all product names, so productNames is the honest name.

The main risk with this kind of rename is a name clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Before I rename, I need to confirm that neither method already declares a deviceInfo, including in an outer block or a lambda. The same goes for productNames near the enumeration loop. I also need to find every later use of proPlicVCRuntime in that method, for example a log line or a return, and rename it as well. If one is missed the build fails, which is at least loud. I am not switching to inline calls or merging the two DeviceInfo lookups, because that would alter when getDeviceInfo runs, and this is meant to be a pure rename.

The related changes elsewhere follow the same pattern: td becomes waveThread, the misnamed WS_ ShowWindow constants become SW_, ptrtme becomes ptrMediaStatus, and the text/flag/num locals in the login code get descriptive names. Nothing observable should differ. The check is that the solution compiles and the existing login, device-limit and runtime-detection paths behave exactly as before. A quick search for the old identifiers should come back empty.